A firmware update command (0x0C) can be queued for an Adagolo dispenser that already runs the requested version. In that case the server should mark the command done without attempting an update, and the device's job should go on to run the next queued command. Nothing in the server tests covers this today, so a regression could leave the command pending or stall the command queue. A test should guard this behaviour.

The server tests already have helpers for this kind of job test. _register creates the device row, ParancsRepository.InsertParancs queues commands, and _answers scripts the device's replies per request code. _job runs the channel, _waitFor and _scalar poll the database, and _commandDone checks that a command finished on a device. I want a dispenser whose firmware command names its own version. For the ID reply I use a fresh IDExtendedPacket with EszkozTipus set to AdagoloDeviceType.ID and a serial of 7702. I answer code 22 with the extended ID, and code 16 with a StatusPacket followed by AdagoloFullStatusPacket.Size zero bytes, which should be enough for the status read. I format the version argument the way the firmware command probably expects: SzoftverVerzio as two upper-case hex digits via "X2". If the comparison were case-sensitive or expected another width, this test would expose it.

The test should pin two things. The 0x0C command's allapot must reach 2, which I take to mean done. The following 0x42 command must then complete on the same device, which shows the job did not stop or hang after skipping the update. Queuing the ordinary command after the firmware one, rather than alone, is what shows the job goes on. I expect the existing server code to already behave this way, so no production change should be needed. If the test fails, the skip logic for the firmware command still needs a look.